The minigame delivery script, along with several other MonoBehaviours, is full of casts that do nothing: BigInteger fields start as `(BigInteger)0`, an `int.Parse` result is cast to `int`, float literals are cast to `float`, and a BigInteger is cast to BigInteger before `ToString()`. This noise makes the reward and timing code harder to read. It also suggests conversions are happening where none are, which invites wrong assumptions during maintenance. Please remove the redundant casts so the code states only what it does. Gameplay, reward amounts and label text must stay exactly the same.

In `csMinigameDelivery`, the six reward offset and amount fields are BigInteger and are initialised with `(BigInteger)0`. BigInteger already converts implicitly from int, so a plain `0` produces the same zero. The same reasoning covers `mRewardOffset_Honor = ((int)int.Parse(...))`. `int.Parse` already returns int, and the int-to-BigInteger conversion is implicit, so both the inner cast and the extra parentheses can go. The comment above it explains that HONOR_OFFSET must fit in an int. That comment stays true, because the parse call itself does not change and will still throw on values outside the int range. In the reward switch, `mRewardAmount_Gem` and `mRewardAmount_Honor` are already BigInteger, so casting them before `ToString()` has no effect and the label text is unchanged.

The float cases are just as empty. `(float)0.2f` casts a float literal to float, so the roughly 20% spawn comparison keeps the same threshold. In the lead-time calculation, `720f` is already a float literal. Dropping the cast and the nested parentheses leaves the division the same, provided `mPlayerMoveSpeedPerSec` is a float, which is probably the case given how the result is stored. I'm not changing the arithmetic itself or touching the `StartCoroutine("GameLoop", ...)` call.

I could have left the file alone and fixed only the worst spots. However, the other MonoBehaviours have the same pattern: `(float)1` passed to `Invoke`, `(int)2` passed to a divide helper, a fully qualified `UnityEngine.GameObject` where `GameObject` already resolves, and casts on `Instantiate` results. It reads better to clean them in one pass. For the `Instantiate` calls, I only drop a cast where the argument is already a GameObject, so the generic overload returns GameObject. Where the argument type still needs a look, such as the particle prefab, I keep the outer `(GameObject)` cast and only remove the `(Object)` upcast on the argument.

Nothing here should change behaviour, so the checks are about equivalence. The project must compile with no new implicit-conversion errors. The gem and honor labels should show the same numbers after collecting items. A HONOR_OFFSET value larger than an int should still fail to parse. The spawn ratio and game-loop lead time should match what they were before.